The custom vertical grid throws a NullReferenceException while working out row heights when a parent row's first child row has no editor assigned. Such rows should just get the normal height, and the form should stay usable instead of crashing.

In CalcRowAutoHeight, the first child row's editor decides the whole row's height. Today the code calls ChildRows.First().Properties.RowEdit.GetType() directly. RowEdit is probably null when a row has no repository item set, so the call throws before any height is returned. The checks on ChildRows being null or empty already guard the collection, but nothing guards the editor. Both branches dereference it: the RepositoryItemCustomCheckedComboEdit test and the RepositoryItemSearchLookUpEdit test.

I'll use the null-conditional operator on RowEdit in both conditions. A null editor then gives a null type, which never equals either typeof, so control falls through to whatever the rest of the method does for other rows. I still need to confirm that path handles this case sensibly. I prefer this to adding a separate null check, because it keeps each condition a single expression and leaves the existing branch structure as it is.

A test should pin down two things. First, a row whose first child has no RowEdit gets a height without throwing. Second, rows whose first child uses the checked combo or the search lookup still get 30 × HomeView.MultiSelectHeight or 30 × HomeView.SingleSelectHeight.